Changing the passphrase from the settings dialogue leaves the client broken. Only the in-memory passphrase changes and the settings are saved. Every existing "TechIdentityClient.*.pp" record stays encrypted under the old passphrase, so the passphrase record (with its removal code and one-time code secret) and any separate key files can no longer be read. After a change, all of those records should be readable under the new passphrase, with their contents intact. A new passphrase that fails the usual usability check should be refused. Key imports and the setup wizard should not write key files before the settings are saved.

Today the change-passphrase handler assigns `MainWindow.Keys.PP` and calls `Save(true)`, and nothing else. `SavePP` writes the "CompanyName" record as the passphrase followed by an optional `{RemovalCode}` and the TOTP secret, encrypted under that passphrase. Other ".pp" files are probably encrypted the same way. None of them are touched on a change, so they all stay tied to the old passphrase. I want a `ChangePP(newPP, ShowMessages)` on the keys class. It first checks the new passphrase the same way as elsewhere, through `CreateTempKeys(newPP, "").VerifyPPIsUsable`, and returns false if that fails. It then decrypts every matching file with the current `PP`, switches `PP`, writes each value back through `SaveValue` under its own name, and finishes with `Save`.

All files must be decrypted before `PP` changes, so the `Select` is materialised with `ToList` first. The "CompanyName" record holds the passphrase itself, so its value cannot be copied unchanged. I replace the leading old passphrase with the new one and keep the rest, which carries the removal code and secret. That relies on the stored value starting with the current `PP`, which is how `SavePP` builds it. I take each record's name from the file name by stripping the prefix and ".pp". The dialogue handler then calls `ChangePP` in its condition and shows the success message only when it returns true. It keeps the existing null check on `NewPassword`.

Rewriting in place leaves one risk. If a write fails partway, some files are under the new passphrase and some under the old. I accept that for now, but it still needs a look. With no matching files, the loop does nothing, and `PP` is still switched before `Save` runs.

`Import` and `Import_old` currently call `AddKey` with `true` for the Tech pair. Switching that to `false` keeps imported keys in memory until `Save`. I also pass `false` in the setup wizard's `AddKey`. That wizard path then calls `CopyKeyStore(setupWizard.SetupKeys)`, which can hit a null `KeyStore` when nothing was imported, so `CopyKeyStore` gets a null guard.

A test should pin down these points. After `ChangePP`, every ".pp" file decrypts with the new passphrase and gives the same content. The only exception is "CompanyName", whose passphrase prefix is swapped while the removal code and secret are kept. A new passphrase that fails the usability check leaves the files unchanged and returns false. `CopyKeyStore` given an empty ring adds nothing.